Reading trace data from a controller takes a chain of packet requests, where each one follows from the previous reply. The device wrapper only exposes callback-style Begin/End service calls, so that chain is awkward to write and test. Callers need an awaitable way to run a single service. The wrapper should also build against the renamed PELTELOR core online namespace.

The wrapper passes BeginExecuteService and EndExecuteService through to the wrapped _onlineDevice. The trace packet reads have to go from one reply to the next. With only the Begin/End pair, each step means another callback, and errors have to be threaded through by hand. I'll add a task-returning ExecuteServiceAsync built with Task<IServiceReader>.Factory.FromAsync over the existing Begin/End members. Reusing them means any behaviour already in that path is kept, and the new method is only an adapter. I'm choosing this over calling the blocking ExecuteService on a worker thread. FromAsync also surfaces exceptions from EndExecuteService through the task, and I pass null as the state.

Separately, the using directive moves from _3S.ElreVia.Core.Online to PELTELOR.ElreVia.Core.Online, in line with the rename in the other files. The new tests mock IOnlineDevice10 and answer ExecuteService with a reply per command. How the Begin/End path reaches that mock is probably worth a look. A test should show that chained requests arrive in order and that each reply feeds the next request.